When a cell in one of the step-editing list views is clicked, a combo box or text box editor is placed over that cell. Only some of these editors are reliably drawn on top. The step-name combo and a few text boxes are raised explicitly. The rest depend on whatever z-order they happen to have over the list, so an editor can end up hidden behind the list or its items. Every in-place cell editor across the program's list views should appear above the cell it edits, every time it is shown.

In this file, each in-place editor is shown the same way: set its Bounds from the sub-item rectangle, copy in the sub-item's text, make it Visible, store the sub-item in Tag, then Select and Focus it. Only cbxStepName also calls BringToFront. A comment next to that call says the other editors rely on their existing z-order over the list. The others are cbxStepParam, txtStepParam, txtStopCond, cbxStopCond, cbxStopOpr, txtStopOpr, txtEndTime and cbxJumpTo, and none of them raise themselves. The same uneven pattern runs through the other editing forms. txtInputParam, txtChgInputParam and the discharge and fluctuation text boxes call BringToFront. cBoxChgSelectParam, cbxUpdateVar, txtStrParamName and many others do nothing.

Relying on existing z-order breaks easily. It depends on the order controls were added, and any later change to that order can push an editor behind the list so it can't be seen. That is probably why some call sites picked up a bare BringToFront over time. Others never did.

I don't want to just paste BringToFront everywhere. One comment near listVoltChgUp says the editor has to be added to the list before it is hidden, so that later raising places it above the list's items. Whether plain BringToFront is enough therefore depends on where the editor is parented, and that could differ between forms. I'd rather have one helper, Misc.BringToFrontOfList, that holds the rule for putting an editor above its list. Every call site uses that helper, and any adjustment later happens in one place. The calls that already use BringToFront get swapped for it, so every editor goes through the same path.

I place the call right after Visible is set to true and before Tag, Select and Focus. Raising a control that isn't shown yet is pointless, and the editor should already be on top when it takes focus. For cbxStepName I drop the old BringToFront, which came before the text was set, along with its comment. I add the helper after Visible, matching the others. The comment at the listVoltChgUp setup that names BringToFront has to be reworded to refer to the helper. Otherwise it describes the old mechanism.

Editors that already sat above the list shouldn't change, since raising them again does nothing visible. Some editors appear both in this file and in other forms, such as txtStopOpr, txtEndTime and cbxJumpTo, and every copy needs the call. I still need to go through the files not covered here for any remaining cell editors that skip it. I'll also check how the helper treats editors parented to the form rather than to the list. The Bounds come from sub-item coordinates, so the parent matters for both placement and z-order.

For testing, each editor type should be opened on a list, and the check is that it is the top-most child at its location, above the list and its items. The step-name combo and one of the previously unraised editors should show the same result. Opening one editor after another should leave the newest one on top.